On the Insurance screen, an insurance plan whose participating list holds exactly one provider does not behave like one with several. After saving a plan for a single provider and reopening the screen, that plan does not show "1 Provider" in its participating column. Choosing the plan does not tick that provider in the participating-providers grid. Ticks from a plan chosen earlier can also stay on the next plan. The count shown while ticking boxes should also match the boxes just clicked. Each plan needs to show and keep its own providers, whether it has one or many.

The participating value of a plan is stored as provider UIDs joined by pipes, and the save path collects them by walking the participating-providers grid from row 2 onward. Rows 0 and 1 are special choices. When the plans are loaded into the grid, only a PARTICIPATING value containing "|" is split and shown as a count. When a plan row is selected, only a value containing "|" goes down the branch that ticks matching providers. A plan saved for one provider probably holds a bare UID such as "12" with no pipe, so neither check sees it. The count never appears, and selecting the plan leaves that provider unticked.

I want to keep the storage format and widen both checks instead. Writing "12|" for a single provider would mean touching the save code, and existing rows already holding a bare number would still be wrong. Each check can accept a value that is either pipe-joined or numeric. The split-and-count logic then yields one part and "1 Provider". The selection branch already appends a trailing pipe when one is missing, so "12" becomes "12|" and the existing "UID|" matching works unchanged. I'll extend the comments in both places to mention the bare single UID.

The same tick loop has a second problem. It only ever sets a box to True when the UID matches and never clears the boxes that don't match. Moving from a plan with two providers to a plan with one would leave the first plan's extra tick in place. I'll assign the match result directly so every provider row is set to true or false. Substring matching on "UID|" has an edge case, since "2|" is inside "12|". That behaviour is older than this work and the single-UID case does not change it.

The count shown while the user is clicking has its own cause. When a checkbox cell in the DataGridView is clicked, the new state sits in the editing control and Value is not committed until the edit ends. The loop that builds sUIDs and iProvidersSelected reads Value, so it can miss the box the user just clicked. Reading EditedFormattedValue picks up the pending state. Committing the edit from a CellContentClick handler would also work, but it adds event wiring where a one-word change in the reader is enough.

The test drives the screen the way a user does. It makes two providers, adds a company with two plans, and clicks the "..." cell of each plan and then the provider boxes with real mouse clicks via xdotool, so the uncommitted-edit path is exercised. It expects "2 Providers,1 Provider" before saving. In the database it expects "other|one" for HMO Silver and the bare UID for PPO Gold. After reopening, it expects the same counts, both codes ticked for the first plan, and only PLANONE ticked for the second, which pins down the clearing behaviour. The provider-making helper needs a look. The test creates two providers back to back, and the Providers screen probably opens on the last provider after the first one exists. Without pressing Add in that case, the second call would likely overwrite the first. I'll press Add only when the code box is not empty, because a screen that opens on no provider is already a new one.